After the enemy drops from chasing to patrolling, its animations play too fast and stay that way. The chase-speed velocity still carried after the switch to patrolSpeed pushes animator.speed above normal. Animation playback should never exceed normal speed, while the existing minimum stays in place.

Right now the animation speed update takes agent.velocity.magnitude, divides it by agent.speed, and sets animator.speed to at least 0.1. Only a lower bound exists. When the state machine lowers agent.speed to patrolSpeed, the agent is still moving at chase speed for a while, so the ratio goes above 1. The comment says the speedup sticks "for good", which probably means this update stops running once the enemy reaches the LostSight state. That would leave the inflated value on the animator.

I'm clamping the ratio between 0.1 and 1 instead of adding another Max. That keeps the floor that stops a standing enemy's clips from freezing, and it caps playback at normal speed. I'm not trying to delay the update or refresh it again in LostSight, because this calculation is where the ratio is produced, so bounding it here covers every path that sets animator.speed through it. I'll update the comment to explain the ceiling. The enemy test should run the chase briefly, move the player out of sight, and then assert both State.LostSight and an animator.speed of exactly 1.